Multi-register numbers from the device come out wrong. The conversion helpers assume the high word is in the first register, but the device puts the low half first. That is how float values from the ADC are laid out, and a one-register setting written from a two-register value has to be its first word. So 32- and 64-bit reads come out word-swapped. The fix should make reads of 32-bit and 64-bit values, and the register pairs built for writes, all use low-word-first order, while each register stays high-byte-first.

Right now Convert.GetDWord(byte[], int) shifts the first register left by 16 and ORs in the second. GetDDWord stacks two such dwords with the first in the upper 32 bits, and GetWords(long) returns the high half first. This is high-word-first throughout. It matches the class summary, but the summary is wrong about the device: floats from GetAOSAdc arrive low word first, and a single-register setting must take the first word of GetDWord. The byte order inside each register is correct, so GetWord and GetWordInv stay as they are. The *Ind forms read byte blocks from function 65, which are little-endian byte by byte, so they are not involved either.

I'll swap the word order in the helpers themselves instead of patching each caller. Otherwise every setting map and decoder would have to remember to swap. GetDWord becomes first | (second << 16), GetDDWord puts the first dword in the low 32 bits, and GetWords emits the low half first. The GetDWord(int) and GetDWord(float) writers and GetFloat probably need the same order. Their doc comments change to "младший первым", and I still need to check their bodies. The class summary should say why the order is low-word-first.

The tests follow from this. In Convert_KnownValues, the float in the sample buffer moves so that 0x0000 comes before 0x3F80. GetDWord(b, 0) becomes 0x56781234 and GetDDWord(b, 0) becomes 0xDEF09ABC56781234. GetWords and GetDWord(1.0f) both return the low word first. The addressed-device stub tests now expect addr | ((addr + 1) << 16) for two-register settings.